In the M2dGameplay screen, playing through questions empties the shared source question lists. Once a category runs dry, fetching the next question throws instead of returning nothing. Each session should work on its own copy of the questions, leaving the originals intact, and should handle an exhausted list without crashing.

When `localQuestion` is null, the code creates an array of lists and fills it with `Array.Copy` from `questions`. That copies the list references, not the lists themselves, so `localQuestion[index]` is the same object as `questions[index]`. Every `RemoveAt(0)` therefore also removes the item from the source `questions`. A later session, or any other code that reads `questions`, probably sees already-used lists. I'll build a new `List<Question>` from each `questions[i]` so that removals only touch the session's copy. The `Question` objects are still shared, which is fine as long as nothing mutates them. Cloning each question would cost more and doesn't seem needed.

The second problem is at the end. After `RemoveAt(0)`, the list can be empty, and `First()` then throws. I'll switch to `FirstOrDefault()` so the method returns null when a category is exhausted. Callers of this method still need a look, since they may dereference the result without checking for null.

A test should pull questions until one category is empty and check three things: `questions` keeps its original counts, each fetch removes only from the local copy, and the final fetch returns null without throwing.